When a form with unsaved edits asks "Save changes ?", choosing Cancel behaves like No: the change goes ahead and the edits are lost. Cancel should instead keep the edits and stop the change, so users can back out without losing work.

Right now, when HasChanges is set and BaseListViewModel is non-null, the method shows a Yes/No/Cancel RadMessageBox and only checks for Yes, in which case it awaits SaveData. Anything else falls through to the code after the block, so Cancel silently behaves like No. The comment even documents this behaviour. The detail branch, which uses BaseDetailViewModel, has the same gap. Users reasonably read Cancel as "don't do this", so the current handling throws away their work.

The smallest fix is to add a Cancel check in both branches and return early. That skips whatever follows, and the unsaved state stays as it is. No keeps falling through and discarding the edits. I also need to rewrite the comment. What triggers this method, and whether the caller expects a result such as a cancel flag on closing, still needs a look. A test should confirm that Cancel leaves the data untouched and prevents the change in both branches, that No discards the edits, and that Yes saves.